The transformation code in the model transformation namespace is full of casts that add nothing. Collections that EMF getters already return as lists get wrapped in an explicit List cast before `iterator()` or `add()` is called on them. The noise makes the loops hard to read, hides the real element types, and suggests conversions that do not happen. I want these redundant casts gone from this transformer and the related transformers and helpers, with behaviour left exactly as it is. Every loop should visit the same elements in the same order, and every status message should stay the same.

Right now, almost every loop in this transformer follows one pattern. It calls a model getter such as `getAttribute()`, `getMeasure()`, `getLogicalJoin()`, `getCalculatedAttribute()`, `getVariable()`, `getViewNodes()` or `getElements()`, wraps the result in `(List)`, and then calls `iterator()`. One place, where variable filters are applied, casts `getAssignedElementNames()` to `List` just to call `add`. In the cleanup section near the end, `view.getParameters()` and `rule.getElementFilters()` are already stored in variables typed `org.eclipse.emf.common.util.EList` and are still cast to `List` before iteration. That is the clearest sign that the casts are redundant: an `EList` is already a list and has `iterator()` itself.

The need is readability, not a bug fix. The casts are no-ops, but they clutter long `for` headers and make a reader wonder whether some getter returns a non-list type that needs converting. The related transformers and the reverse helper have the same clutter, plus some other pointless casts: `(object)` around enum comparisons and `NLS.bind` arguments, `(HashMap) null`, and factory results cast to the type the factory already returns. I want to clean all of these in one pass so the code reads the same way everywhere.

I could go further and rewrite the raw `Iterator` loops as typed enumeration. That would change the iteration mechanics and the shape of every loop, and it is more than a cast cleanup should do. So I keep the explicit `Iterator` and `hasNext()`/`next()` structure. I also keep the element casts such as `(BaseMeasure)i.next()`, because the iterators are raw and those casts still carry the element type. Only the outer collection cast goes. The `variableParameter` cast to `dramevel.ndb.studio.view.model.param.Variable` has to stay, because the static type is a more general parameter. Only the extra `List` wrapper around its `getAssignedElementNames()` goes.

The real risk is compilation. Each getter whose cast I drop must declare a return type that exposes `iterator()`, or `add()` in the assigned-names case. I still need to check the declared return types of the derived-looking getters, `getAllAttributes()` on the measure group and `getAssignedElementNames()` on the variable, rather than assume they are `EList`. If any of them returns something narrower, that cast has to stay. Null handling does not change. The existing null guards remain where they were, and the spots that already dereference without a guard stay unguarded, such as `getCalculatedAttributes().getCalculatedAttribute()` and `getAllAttributes()`. A cast never protected against null anyway. After this pass the `List` import may be unused in some files, so I should check whether it is still referenced elsewhere before removing it.

The other files need the same treatment. That covers the forward data-foundation transformer with its `getInputs()`, `getJoins()` and `getElements()` loops and its `getTableProxy()` add, the reverse helper with element filters and assigned element names, and the dimension transformer with `getViewNodes()` and `getTableProxy()`. There, dropping `(object)` on the `getStatus()` comparison turns an object comparison into an enum comparison. I should confirm that this still compiles and still means the same thing for `IStatusMessage.StatusType`.

There is no new behaviour to test, so the test should pin down equivalence. I would run the existing forward and reverse cube and dimension transformations and compare their outputs and status trees against the current results. Specifically, I want to see the same attributes, measures, calculated attributes, local variables and variable filters, in the same order, and the same elements deleted in the cleanup pass. A clean build of the namespace is the first gate.